The host's end-to-end tests never exercise the page generator of the composing step. Nothing checks that pages built from the script and the chosen format have the right page numbers, frame counts, size and thumbnails. Nothing checks that a waffle page lays its frames out as the code's grid, or that a script bubble dragged into a frame is kept after saving. Exporting a character sheet to PDF is also untested. These are core authoring flows, and any of them could break silently. I want these tests added so that the flows stay working.

Today this test class covers project creation, text entry and characters. `CharactersAreCreatedReusedInAnotherProjectAndTurnedIntoImages` builds Alice and Bob, confirms the edition, checks the XML, PNG and local assets, and imports Bob into a second project. No test clicks `PageGenerator`, and the character editor's sheet export is never touched. So the path from script to pages has no coverage. I am also reshaping the host wiring in the script area: the page generator is leaving it, and bubble drops into frames are being wired there. That makes an end-to-end check of both urgent.

For a BD_STRIP project I script one page with two cases (the initial one plus an added one), then a page break and two more cases. I expect two pages, numbered 1 and 2, with 2 and 3 frames. I load each page through `SerialisationManager.LoadBinary` into `PageData`, taking the ids from `pagesId` in project.xml. I do not grep the binary. I also assert each page is 266 by 800, that each id has a PNG under Exports/Thumbnails, and that the project view lists two `PageProjectViewItem(Clone)` entries.

For layout I don't want to pin exact coordinates, since those depend on canvas size. I add a small helper that pulls `name rect=(x,y,w,h)` from the printed output with a multiline regex anchored at line start after indentation. I parse the numbers with the invariant culture and allow negative values. For a WAFFLE project with five frames, I group the frame rects by their y and order the groups from highest y down. The counts should read 2, 2, 1. That matches the code's grid while staying independent of pixel values.

The bubble drop needs real coordinates, so I run the grid scenario once and read the `DisplayScriptingBubble(Clone)` rect from the printed output. I take the "last" frame as the one with the lowest y, probably the bottom row in a y-up layout. Then I rerun the same script in a fresh home, append a drag from just inside the bubble's left edge to the frame's centre, and save with ctrl+s. Finally I assert that the single page file contains "Hello there". The drag string is built with `FormattableString.Invariant`, so a comma-decimal culture cannot break it. This relies on the two runs laying out identically, which seems reasonable for the same script in a fresh home.

The drop has to work in the host. The case prefab's `CaseContent` needs a graphic to act as a raycast target, so I add a clear `Image` when it has none. `ItemWrapperFactory` needs a text item prefab if none is set. `ToolbarManager` needs one font per `FontProperty` name if its list is empty. Moving the page generator out of the script area means it must be wired wherever the composing step now lives, including its callbacks to the project and page views. I still need to confirm that the composing-step wiring exists.

For the sheet, I queue a dialog answer pointing at Bob.pdf in the home folder before clicking `CharacterEditor/ExportSheet`, and I wait before confirming. Then I open the file with PdfSharp in import mode and assert it has exactly one page. That pins that a file is written and is a valid single-page PDF, without depending on its rendering.